Several places in the skill/assist display code use card-list layout constants for values that have nothing to do with the card list. The first entry of the dispListPos table uses CARD_LIST_POS_Y2, and three SetMessage calls for m_Message[1] and m_Message[7] take their x position from CARD_LIST_POS_H. Anyone who tunes the card list would quietly move these message boxes too, and readers are misled about what the numbers mean. These spots should state their own fixed positions (64 and 240) so that they stay where they are no matter how the card list layout changes.

Today the first row of dispListPos reads { CARD_LIST_POS_Y2, 4 }, and the detail messages for m_Message[1] in both the category1 branch and the assist (param6) branch, and for m_Message[7], take CARD_LIST_POS_H as their x coordinate, with y values of 166 and 71. Those names describe a card list's vertical position and height. Here they are used as a table coordinate and as the x position of a message. The numbers probably match today, which is why nothing looks wrong on screen. The meaning does not match, though. A change to the card list's height would shift these message boxes sideways. The other rows of dispListPos are already plain literals (4, 164, 324 paired with 257), so the named constant in the first row stands out.

I could add new constants for the message x position and the first table row. But each value is used in a few call sites, and the neighbouring coordinates (166, 71, 257 and the rest) are all literals. Matching that style keeps the table and the calls easy to read. So I am writing 64 and 240 directly, and I am not adding a name that would only be used in this one place.

The same misuse turns up elsewhere. CARD_LIST_PAGE_DIR_SPEED was being used as index 10 into m_Param and m_Parts in the deck manager code, and that has already been put back to 10 for the same reason. Before I change anything, I want to confirm that CARD_LIST_POS_Y2 really equals 64 and CARD_LIST_POS_H equals 240. If they differ, this fix would move things on screen. I also want to check whether other files still misuse these constants. A visual check or snapshot test should show that the skill message and the assist message both appear at x 240 (y 166 and 71), and that the first dispListPos row is at 64, 4.